Several source files in the MicroScale business layer import namespaces they never use, such as ModelSchema, YHModel, SqlManage and YHInterfacesModel. This clutters the headers and hides real dependencies. Unused imports should be cleared out without changing behaviour, and the build should still succeed.

This file currently imports ElmeRen.MicroScale.Business.ModelSchema, CustomModel.YHModel, SqlManage and CustomModel.YHInterfacesModel. As far as I can tell, nothing in the body uses a type from those namespaces. They are probably left over from earlier code that has since moved or been deleted. Other files in the project carry the same kind of dead imports, for example CustomPLC, CustomCommand, EnumDefine, DeviceService.HNC and Welong, and several BarcodeManage and DataManage namespaces. So I am cleaning across files rather than fixing just one.

I am only deleting using directives, so the compiled behaviour should not change. The real risk is an extension method or a type name that resolves only through one of these namespaces. If one does, the build will fail, or in a rare case a call could bind to a different overload. I will rebuild the whole solution and check for new errors or ambiguity warnings. No new unit tests are needed. A clean build plus the existing tests passing is the check.